The rendering task for content reports its task type as `ContentRendering`. It logs render failures as `FatalError`. The sibling rendering tasks use different names for the same things. The task type and the severity of render errors should follow one agreed vocabulary across the codebase, so that task tracking and error filtering behave the same everywhere.

Right now `GenerateRenderingTask` returns `SymTaskType.ContentRendering` as its `TaskType`. Its `UpdateUIError` wraps the exception in an `ExceptionErrorMessage` at `ErrorMessageLevel.FatalError` and adds it to the data provider's error list. The enums are being consolidated. Task types now go by short names such as `Rendering`, `UnitTest` and `FindAndReplace`. Error levels use `Info` and `ApplicationError` instead of the various older names. The other rendering task is moving to `SymTaskType.Rendering` and reports render errors at `ApplicationError`, so this one should do the same. A failed render belongs to one piece of content and should not be labelled fatal. Keeping the old member names with aliases would only keep the inconsistency going, so I'm renaming the usages directly.

The error message text "Render" and the way the error reaches `Content.DataProvider.AddErrorToErrorList` stay as they are. Anything that switches on these enum values still needs a look: the error list filters, task schedulers and serialized settings. An old name left over there would either fail to compile or quietly fall through to a default. A test should check that this task reports `SymTaskType.Rendering` and that an error in it produces an `ApplicationError`-level entry.